When a copy job ends without being cancelled, its final state is reported under a name that no longer matches how the copy job's states are named. It should be reported as Done, including when some file copies failed, so callers and displays see the current state name.

Right now, once copying stops, FilesCopyManager sets EndTime and then picks the final CurrentState from cancellation alone. It uses CopyJob.State.Cancelled if _cancellationTokenSource has a cancellation request, and CopyJob.State.Finished otherwise. The comment above it says failed copies still count as finished. The enum member is being renamed to Done, so this reference has to move with it, and the comment has to say Done as well or it becomes misleading. I am not adding an alias or keeping Finished alongside Done. Two names for one state would invite code to compare against the wrong one.

The logic stays the same: cancellation still wins, and failed copies still end in the non-cancelled state. Other code that switches on or displays the state probably needs the same rename, and so does anything that persists the state as text. I still need to check those. A test should pin down three cases. A normal run ends in Done, a run where some copies fail still ends in Done, and a cancelled run ends in Cancelled.